Changing the Apache port rewrites httpd.conf with extra bytes: CRLF lines end up with doubled carriage returns and a spare line at the end. If the rewrite fails, the service stays stopped without any message. Only the Listen port should change, and the service should always be running again.

Right now modconfport splits the file on '\n', so each CRLF line keeps its '\r'. It then writes every piece back with WriteLine, which adds a full line ending to lines that already end in '\r'. The empty piece after the final '\n' also becomes one more line. The new Listen line always gets a "\r", even in an LF file. To fix this I will join the pieces back with "\n" and keep a '\r' on the new Listen line only when the old line had one. That keeps every other byte the same, which is simpler than trying to guess the file's line-ending style.

In the form, a false result from the rewrite currently leaves the service stopped and shows nothing. I will run net start again and show a failure message, and update the header comment to match. The test should write a CRLF file with a commented "#Listen 12" before the real "Listen 80". It should check that modconfport returns true and that the file reads back byte for byte, with only "Listen 8080" changed.